Tracks are put in the wrong order by PID because PIDs are compared as text rather than as numbers. Computing the final audio format for an audio track whose format list is empty throws. It should still yield an area spanning the recording.

Track.CompareTo turns both PIDs into strings and compares those. That gives text order, not numeric order, so a PID such as 1000 lands before 256. PID is probably an integer type, so comparing the values directly gives the right order and avoids building strings. I need to check that nothing relies on the old order.

Separately, the method that builds the final audio format copies Mode and Ac3LfMode from FormatList[0] unconditionally, so an empty list throws before the start and end times are worked out. Returning early or returning null would stop the caller from getting an area at all. Instead I copy those two fields only when the list has entries and let the rest of the method run. The timestamps still come from the video track, so the area spans the recording, and the mode fields keep whatever the new object's defaults are. The test should clear FormatList and check that the result's EndTime matches the video-derived end, 55 seconds in the existing fixture. VideoTrack's null-safe ToString and its symmetric comparisons are being fixed alongside this.